The screen tests for item-name registration still call helpers under their old names: 画面表示, 非公開呼出し and 利用者. Other screen tests already use one shared module for logging in, showing a form, calling a Private handler and answering message boxes. This file should use that same shared set, so every test logs in, opens screens and drives dialogs the same way and there is one helper per job. The tests themselves must not change. The same users, inputs, expected item codes and confirmation messages must still be checked.

Today this test class uses three helpers. One opens 項目名登録 via 画面表示. One fires elt項目名_ValueChanged through 非公開呼出し. One picks the user with 利用者("admin") or 利用者("user"). The shared test module now has 表示, which shows the form, activates it and pumps events. It has 呼出, which finds a non-public instance method by reflection and invokes it. It has ログイン, which looks up the user and sets gobjユーザー. Other test classes are already moving to those names. This file needs to follow so there is only one vocabulary for screen tests.

The fix is a rename at each call site. 種別T3の画面 uses 表示(frm). 入力 uses 呼出 with the same handler name and arguments. Each Fact starts with ログイン. I could keep thin local wrappers under the old names, but that brings back the duplication the shared module exists to remove. Whether the old helper definitions still exist elsewhere, and whether anything else calls them, still needs a look before they are deleted.

The メッセージ応答 call passes Windows.Forms.DialogResult.Cancel. The shared module's own signature uses plain DialogResult, so the System.Windows.Forms namespace is evidently visible to this project. I will shorten it to DialogResult.Cancel to match the other test files.

The behaviour must stay as it is. Admin adds code "03" on the last row and it is registered. User sees cmd登録 disabled and EditType 内部編集. For the row with a blank code, the confirmation text appears once on Cancel with nothing saved, then again followed by "項目名データを登録しました。". The registered list must stay {"01:項目一", "02:項目二"} after the cancel. One thing to confirm is that ログイン("user") really gives view-only rights. The shared module documents admin as able to update and user as read-only, so the existing assertions should hold. These tests are what pins the change down; no new assertions are needed.